In the shop, customers only ask the staff for help while a quest has an assist task running, so on a normal day nobody ever asks and the assist feature is effectively invisible. Customers should also ask for help outside quests, up to a daily number of assists set by the current level and raised by the player's VIP level. When a staff member takes a task, it should visibly walk to the shopper or the furniture before the task completes, not finish instantly. If the shopper leaves before the staff arrives, the task should fail.

Today `NeedAssist` returns true only when the cheat switch is on, `assistTaskCount` is above zero, there is an `AssistStaff`, and no character is already waiting with `NeedAssist && !Assisted`. A player with no quest assist task therefore never sees a customer ask for help. `RequestStaffTask` checks that there is staff and, for an Assist task, that the shopper is still in `CharacterList`. It then calls `Start` and `Succeed` in the same frame, so the staff never moves.

I'll keep the guards (cheat switch, staff present, nobody already waiting) as an early false. When quest tasks exist, I set `GameController.Instance.AssistTask` so the spawn side knows this assist belongs to a quest, and return true. Otherwise I compare `UserData.SuccessfulAssistCount` against `getVipAssistCap(CurrentVIPLevelConfig.VipLevel, CurrentLevelConfig.MaxAssistCap)`, with a strict less-than so that reaching the cap stops further asks. I'm deliberately keeping the cap inside the user data service rather than computing the VIP bonus here, so there is only one definition of it. The quest flag is only ever set here, so something probably has to reset it once that assist is spawned or done. That still needs a look.

For the walk, I look the shopper up in `CharacterViewList` by `CharacterCount`, not in the model list, because I need its transform. I also find the staff's view and, for non-assist tasks, the furniture view through `FurnitureService.GetFurnitureView(task.UserFurnitureId)`. The list can hold destroyed views, so every lookup tests the view with `x &&`. If the staff view is missing or inactive, or there is no target, the task starts and succeeds at once, as it does now. Otherwise a coroutine on the staff view moves it with `Vector3.MoveTowards` at a fixed speed of 4 units a second until it reaches the target. I chose a coroutine over a per-tick movement system because the task is short-lived and belongs to that one view. If the target is destroyed mid-walk, meaning the shopper left, the task fails instead of succeeding.

Around this change, the character list view model now follows the service's list on each game tick. A new collection view gives each character an action popover, and tapping a staff member opens its info view with a dress-up button. A host test should pin down the main flow. After a first start and some run time, the first customer after Emma should ask for an outfit while coins read 100. Serving it should show a `+N cash` reward, with the coin label becoming 100 plus N. Tapping Emma should show her info view, and its dress-up button should open her dress-up. No unexpected exception should occur along the way.